When I open a failure mode's attachment from the attachment list on Linux under Mono, nothing opens the document in the desktop's usual viewer. On Windows the file opens with its default application. Linux users need the same behaviour so they can read attached documents from the worksheet.

Today, when an attachment is selected in lvFMAttach, the handler joins Settings.Default.FMAttachUploadPath with the item's text. If that file exists, it passes the path straight to Process.Start. On Windows the shell finds the registered application. Mono does not hand a bare document path to the desktop's opener, so on Unix the call does not open the file the way the user expects. The "File not found" branch works and stays as it is.

I'll add a branch ahead of the existing else that checks Environment.OSVersion.Platform against PlatformID.Unix. In that branch I launch xdg-open with the path as its argument. I wrap the path in quotes because upload paths or file names may contain spaces. I also turn backslashes into forward slashes, since the stored upload path is probably written Windows-style. The Windows branch stays unchanged. I'm not adding macOS handling; it may report a different platform value and would need `open`, which still needs a look. A test would mostly be manual: open an attachment whose name has a space on Linux and confirm the default viewer starts.